After a keyword search has narrowed the photo tree, typing a word that matches nothing, or clearing the search box, and pressing Search drops the keyword the tree was built with. Selecting a node then lists photos with no keyword filter, so the list no longer agrees with the filtered tree. The keyword that built the tree should stay in force until a new search actually succeeds.

Right now `Search()` copies `CmbSearch.Text` into `SearchString` before it knows whether a search will happen. With an empty box it returns early, leaving `SearchString` empty. With zero results it sets `SearchString` to "" and shows "キーワードを含む写真がありません。". Either way the tree is not rebuilt, so it still reflects the old keyword while `SearchString` no longer does, and whatever reads `SearchString` when a node is selected stops filtering. My fix is to remember the old value at the start and put it back on both of those paths. I prefer that to reading the text into a local and assigning only on success, because the rest of the method already uses the field, and restoring it keeps that change small.

Both zero-result branches need the restore. The tests should search for a nonsense word, then for an empty string, and after each one select a box. That node's text and the "全体" tab count should stay at zero, meaning the old keyword still applies. Only the no-match search should produce a message, so exactly one message is expected in total.